Disposing a `__Skinner_EventProvider` or a `__CTimer_EventProvider` does almost nothing today. It only suppresses finalization. Any sinks still advised stay advised on the COM connection point, and the connection point itself is never released until every handler is removed by hand. Callers expect `Dispose` to end the event subscription, so it should unadvise the remaining sinks and release the connection point, the same as removing the last handler does.

Right now `Dispose` on both providers only calls `GC.SuppressFinalize(this)`, and the skinner provider's doc comment admits that the sinks and the connection point stay in place until their handlers are removed. Cleanup happens only when the last handler goes away: the cookie is unadvised, `Marshal.ReleaseComObject` is called on `m_ConnectionPoint`, and the fields are cleared. I want `Dispose` to do the same work for whatever is still advised. Under `lock (this)`, matching the locking the handler code probably uses, and only if `m_ConnectionPoint` is non-null, I walk `m_aEventSinkHelpers`, unadvise each helper's `m_dwCookie`, release the connection point, and null out both fields. The null check makes a second `Dispose`, or a `Dispose` after all handlers are gone, a no-op. I keep the existing teardown style instead of adding a shared helper, and copy it into the timer provider with a short comment pointing to the skinner version.

The test should add two skinner handlers and one timer handler on the same fake connection point. It should then check that cookies 42, 43 and 44 are unadvised and that no sinks remain. The fake is not a COM object, so `ReleaseComObject` throws `ArgumentException`. The throw happens after the unadvise loop, so the test expects that exception and then checks the unadvise state.